A ped spawned from the menu appears at a random spot on a ring about 10 units from the player. Its placement should be the same every time, so users know where it will appear and tests can check its exact position.

Today the spawn test cannot say where the ped ends up. It uses a regex with a wildcard for the X and Y coordinates, expects only a Z of 0, and checks that X²+Y² falls between 99.9 and 100.1. That means the spawn code probably picks a random angle around the player at a distance of 10. I want a fixed offset instead, so the ped's ToString reads exactly "a_m_y_hipster_01 (10, 0, 0) alive, …". I could seed the random source, but the test would then depend on a seed and on how the generator behaves. It would also still not show a position a reader can predict.

Formatting needs care. If the offset comes from trigonometry, rounding could print something like 9.999999 rather than 10. So I will use a plain offset of 10 along one axis, not an angle. The spawn code has to change along with this test. I will also tidy the Play helper's comment while I am in the file. The test should pin the whole ToString string, which makes the range check redundant.